Notes, sources and other text fields that contain characters outside Latin-1, such as the Polish "Łódź", do not survive a save-and-reload of a position: each character is cut down to a single byte, so "Ł" comes back as a different letter. Text should round-trip intact, and files already saved in the old one-byte-per-character form must still load.

Today ConvertToBase64String turns each char into a byte with a plain cast. That keeps only the low eight bits. Anything at or below U+00FF comes through unchanged, but "Ł" (U+0141) collapses to 0x41, which is "A". ConvertFromBase64String then rebuilds the string one byte per character, so the damage is silent. I want encoding to go through Encoding.UTF8 so that every character survives. Reading should first try a strict UTF8Encoding that throws on invalid input. If decoding raises ArgumentException, it falls back to the existing byte-per-character loop, so older saves still open. A lenient decoder would quietly produce replacement characters instead of falling back, so strictness is what makes the fallback trigger.

The binary export has the same pattern: a lambda casts each char to a byte. Its fixed one-byte-per-char layout has to stay, so I switch it to Encoding.GetEncoding(28591), which matches ReadStringFromPosition. Characters that Latin-1 cannot represent probably become a replacement there rather than being truncated. That is worth a look later.

The existing round-trip test should put "1.Qe7# Łódź" into Note and assert that it comes back identical. The string mixes a Latin-1 letter (ó) with two that are outside Latin-1 (Ł, ź), so it pins the fix down.